When the kiosk starts without internet access, it shows the no-internet message and loads no page. If the operator then saves the settings with a valid URL, the page should load. Right now saving at that point does not load it, so the kiosk stays blank.

When the internet check fails at startup, webView21.Source is never set, so it stays null. The settings-apply code only reloads when the saved URL differs from the current one, and it makes that comparison through webView21.Source.AbsoluteUri. With a null Source that dereference probably throws, so the save never sets the new Uri. A null-conditional on Source fixes this. A null Source then compares as different from any non-empty url, which is exactly the case where a load is wanted. The existing rule still holds: same URL means no reload, and an empty url does nothing.

In the popup handler, I unsubscribe NewWindow_WindowCloseRequested_First right before subscribing it. A repeat subscription on the same window then cannot attach the handler twice.

I'll extend the closed-port test to keep the frmMain. It should assert that Source is null and the box is shown, then open settings and click btnSave. Last, it asserts that Source.AbsoluteUri equals the configured kiosk URL.